The debug state report wraps one side of each conditional in an `(object)` cast only so that both sides share a type. The same kind of cast and throwaway temporaries appear in other files. These are noise. I want them gone so the code reads plainly, with the report text and everything else behaving exactly as before.

The report builder passes each getter to `add` as a `Func<object>`. Two of those getters are conditionals mixing unrelated types. One picks between `gm.state` and the string "none". The other picks between `EventSystem.current.currentSelectedGameObject` and "no eventsystem". Today the explicit `(object)` cast on the first operand gives the conditional a type. Because the lambda's return type is already `object`, the conditional can instead be target-typed to `object`. That needs a compiler with C# 9 target-typed conditionals, and I still need to confirm the project's language version allows it. If it does, I drop the casts and the comment that explains them, rather than adding helper methods or splitting each getter into an if/else.

The result must stay identical. The state value is still boxed and turned into text by the string concatenation. A present EventSystem with nothing selected still appends an empty value, and the try/catch in `add` still reports exceptions as "!" plus the type name. The same tidy-up applies elsewhere: a redundant `(Transform)` cast in the UI parenting code, unused or pass-through locals, and an unused `System.Linq` import. The `foreach` capture of `e` inside the `Submit` lambda is per-iteration, so that copy can go too. A test should pin down that the report prints the same text for both branches of each conditional.